A closed child page keeps receiving events after it quits. The host content's Resized event still reaches it, and the SizeChanged handler the parent attaches to re-centre it stays attached. So closed pages stay alive and react to resizes and size changes they no longer care about. Closing should also work when the parent page has no children canvas. Closed pages should stop responding and be released cleanly.

The Close path sets WindowStyle to Close, raises WindowStyleChanged, and, if the page is still in ParentPage.childrenCanvas, removes it and calls UIActive on the parent. It never unhooks Content_Resized from Application.Current.Host.Content.Resized, so the host keeps a reference to the closed page and keeps calling into it. On the parent side, the code that opens a child subscribes an anonymous lambda to _page.SizeChanged. The comment there says it stays attached after the child closes and relies on a try/catch to swallow re-centring failures. An anonymous lambda can't be removed later, so I'll store it in a local SizeChangedEventHandler, subscribe that, and on page.Quit unsubscribe the same instance. That keeps the subscription and its teardown side by side, instead of making the child reach back into the parent. I'll update the comment to match and leave the try/catch in for safety.

In Close I'll detach Content_Resized from Application.Current.Host.Content.Resized. Removing a handler that isn't attached does nothing, so a repeated Close is harmless. I'll also guard the Contains check with a null test on childrenCanvas so closing doesn't throw when the parent has no children canvas. A test should resize the host after closing and confirm Content_Resized isn't called. It should change the child's size after Quit and confirm no re-centring happens. It should also close a child whose parent's childrenCanvas is null without an exception.